The texture library's cache-hit paths read the texture from the live cache entry through a member that no longer matches what the entry type provides. The library should build again, and cache hits should return the same texture object that was stored for that key.

The texture library keeps decoded textures in `Live`, keyed by a memory key. Three places return from a cache hit. Two are in the loader's completion path: one before decoding, and one after a temporary texture is made and another loader got there first. The third is the synchronous prepare path that builds a `PreparedTexture`. All three bump `LastAccess` and read the entry's `Texture`. The entry type probably exposes the stored object as `Target` now, so `Texture` either no longer resolves or no longer means the cached texture. That would break the build or return the wrong thing.

The fix is to read `Target` in all three places and keep the rest of the logic: the access bump, disposing the temporary texture, `Dispose()`, and the `Texture2D?` cast with `HasAlpha`. I should check that the entry type really declares `Target` with a type that fits `Ready` and the cast, and search for other readers of the old member. A test should load the same key twice and check that the second call returns the identical instance and the same alpha flag.